The phone-driven tests cite tracker issue numbers in their headers, and the activity feed test also pins how the preview is fetched: no html=1, no "<p>" on screen. The tests should describe the user-visible jobs only, not fetch details or issue bookkeeping.

The activity feed test file opens with "Issue 7, the activity jobs…". Issue numbers mean nothing to someone reading the code, and the contact, task and More-tab test files are dropping theirs as well, so I reword this header to just name the jobs and the seed. In the first feed test, the comment says the preview is plain text because the list is fetched without html=1, and the test asserts that "<p>" does not appear on the screen. That ties the test to a request parameter and a markup detail rather than to what the user is meant to see.

I keep the checks that matter. These are the header line "> Ann Feed emailed Bob Buyer about Carla Client", the preview row text with its link, "Price list sent", the note line, "Spring offer" appearing before "Called Bob about the renewal.", and the "(rows 1-10 of 25, scroll for more)" paging line. The comment shrinks to "Header, preview, last comment." I drop only the "<p>" assertion. The exact-text Contains on the preview row still checks what is displayed there.